On systems whose culture uses a comma as the decimal separator, the microprocessor firmware version and language lines in the upload output come out wrong. They should show the two decimal places written with that culture's separator, for example "3,00" where an English system shows "3.00". The step wizard's min/max value tooltip has the same fault and needs the same outcome.

Right now fwRev and language are each computed as (buffer[0] + buffer[1] * 256) / 100. The code formats them with a custom pattern built as "0" + NumberFormatInfo.CurrentInfo.NumberDecimalSeparator + "00". That is backwards. In a custom numeric format string, "." is already the placeholder that the current culture replaces with its own decimal separator. When the culture's separator is ",", the pattern becomes "0,00", and there the comma is read as a group separator. The fraction is then probably rounded away and the result looks like an integer rather than "3,00". Cultures with other separators would fail in their own ways.

The fix is to pass the fixed pattern "0.00" and let ToString apply the culture. I prefer this to splicing in the separator, and to escaping it by hand, because it is the documented meaning of ".". The existing comment ("prints as "3.00", using the current culture's decimal separator") is then actually true. Both ToString calls in this file need the fix, and so does the ValueMin/ValueMax tooltip in the PF700VC step page. A test should format a value of 300 under en-US and de-DE and expect "3.00" and "3,00". It should also check that the language line gives the same number as the firmware line for the same bytes.